Several queries in the PU6 client data access code fail to bind their parameters. The names given when parameters are attached do not match, letter for letter, the placeholders written in the SQL text they go with. Examples are `@PU6ID` against `@PU6Id`, `@PU6Id` against `@pu6Id`, and `@ByConclusion` against `@byConclusion`. As a result, looking up, deleting and updating PU6 forms, including setting their pack, payer and fill date, can silently match nothing or write nulls. Every parameter name should match its placeholder exactly, so these operations behave reliably.

In this class every command is built from a SQL text constant, such as `isExistPU6Command`, `selectCommandByPU6Id`, `updateFillDateCommand`, `deleteCommand`, `updateSetPackCommand`, `updateSetPayerCommand` and `updateCommand`. Parameters are then attached through `CreateInputParameter` with a hand-typed name. The spellings drift: the same PU6 identifier is passed as `@PU6Id` or `@PU6ID` depending on the method. The pack id shows the same drift as `@PU6PACKID`, and the conclusion flag is passed as `@ByConclusion`. When a name does not line up with the placeholder in the statement, the placeholder probably binds as null. A `WHERE` on the id then matches no row, and an `UPDATE` can write null into a column. Neither case raises an error, which is why this has gone unnoticed.

I could make the parameter names case-insensitive in one central place, either in `CreateInputParameter` or by normalising every SQL constant to a single convention. But that would change the helper's behaviour for every other DAL class that uses it. Many of those classes, such as the payer, pack, profession-detail and activity-period code, are being aligned the same way right now. Rewriting the SQL constants would also touch statements that already work. The smallest fix is to take each command's SQL text as the truth and spell the .NET parameter name exactly as it appears there.

The lookups are not all uniform, so I have to read each constant rather than apply one rule everywhere. The existence check, the select by id and both delete paths should probably use `@pu6Id`. The fill-date update and the set-pack and set-payer updates should probably use `@PU6Id` and `@PU6PackId`. The main update uses `@pu6Id` for the id but keeps `@PU6PACKID` for the pack id, so I leave that pack parameter as it is unless the constant says otherwise. Among the form's flag parameters, `@ByConclusion` becomes `@byConclusion`, while `@IsOKRB` stays. I should confirm every one of these against its constant before settling it. Parameters whose names already match, such as `@payerId` and `@FillDate` in the methods I am editing, stay unchanged.

There are a few edge cases. Several statements run inside a caller's transaction, so a wrong binding there would silently fail one step of a larger save. For the deletes, `count` from `ExecuteNonQuery` should now reflect real rows, and callers that check it will start seeing non-zero values. The null-handling with `BaseDTO.IsNullValue(...) ? DBNull.Value : value` stays exactly as it is. Only the names change, so the value written when an id is genuinely missing does not change.

The same mismatch exists in sibling DAL classes, including the payer update, pack delete, profession-detail lookup and activity-period insert. Those need the same alignment against their own SQL texts, and they are being adjusted alongside this file. Beyond those, any other class that builds SQLite commands from constants with hand-typed names probably deserves the same check.

A test should run each of these methods against a real SQLite database seeded with a known PU6 row. The checks are that the existence query finds the row and the select by id returns it. Delete should report one affected row and the row should be gone afterwards. Setting the pack, the payer and the fill date should each persist the expected value, not null. The main update should store the `byConclusion` flag, and only then counts as fixed. A broader guard would compare, for each SQL constant, the set of placeholders in the text with the parameter names the code attaches, and fail on any mismatch.